In the Svea checkout controller's payment-error catch block, the local variable that holds the localized "unknown error" resource is named `knownError`, which says the opposite of what it holds. Rename it so it matches the resource it loads and readers aren't misled.

In the exception handler of SveaCheckoutController, after logging the failure, the code loads the resource for SveaCheckoutDefaults.Locales.PaymentResultCodeUnknownError into a local called `knownError`. It then formats that with ex.Message and passes the result to RenderWarningAsync, along with a return URL that is null for a different customer and an order-details button text. The behaviour is fine. The problem is the name: this path is exactly the unknown-error case, and someone scanning the handler could think a known result code is being handled here.

I'm renaming the local to `unknownError` and updating its one use in string.Format. Nothing else changes: the resource key, the format arguments, the logging and the return values stay as they are. Since this is only a local, nothing outside the method refers to it. No new test is needed beyond the existing behaviour still passing. A test could check that the warning text is the unknown-error resource formatted with the exception message.